Cloning an entity with addresses goes wrong. The cloned addresses keep pointing at the source entity's address IDs, so settlements get mapped to the wrong records. Building an address also fails when no country is selected. Cloning should link settlements to the newly created addresses and keep the existing country instead of failing.

When addresses are saved, each new DatabaseAddress is submitted through CompanyDatabase.SubmitChanges so its ID exists. Only then is address.OriginalID overwritten, and only when it was zero or negative, because the settlement mapping reads OriginalID. During a Clone, the rows in memory still carry the positive IDs of the source entity's addresses. So OriginalID is never updated and the settlements point back at the source's addresses. I'm widening the condition so that when PageOperation is ePageOperation.Clone, every row takes the fresh ID. Non-clone saves behave as before. I chose this over resetting OriginalID when the clone is prepared because other code probably still needs the old IDs until the save.

Separately, where an address is built from the form, CountryID reads EntityCountry.ID unguarded. That throws when no country is chosen. I'll fall back to entity.CountryID. A test should clone an entity that has addresses and settlements and check that the settlements reference the new address IDs. Another should build an address with no country selected and check that it keeps the entity's CountryID.